In the Word-to-PDF rendering of tab-aligned text, runs are sometimes shifted horizontally when they should stay in place. A value left over from an earlier right-tab or centre-tab computation carries into later runs. Centred runs with no adjustment of their own, and runs whose shift was skipped to stay inside the right margin, still move. Each run should move only by its own computed offset, or not at all.

In WordPdfRenderer the tab handling walks block.ChildWidgets twice, first for right tabs and then for centred tabs. Each time a new tab run begins, tabStartIndex and isTabAlgined are reset, but difWidth is not. Before the second pass, the code resets isTabAlgined and tabStartIndex, and its own comment admits that difWidth survives from the right-tab pass. Inside the centre pass, difWidth is assigned only when !exceedsRightMargin. When the margin check fails, the stale value is still applied to the run. So the fault is state that lives too long, not a wrong formula.

I will reset difWidth to 0 wherever a new tab run begins in both loops, and again between the passes alongside the other resets. Then a skipped shift means no shift. This is simpler than guarding every place difWidth is applied, and it matches how the other run state is already handled. I will also fix the comments so they describe the new behaviour. Tests should cover a centred tab following a right tab, which should not move, and a centred run that would exceed the right margin, which should keep its original X.